In the developer view code that updates the if-field specification, the local flag for whether a preceding endif can be extended over the selection is named with a misspelling ("prevExtenstible") in two methods. It doesn't match the property it feeds, HasPrecedingExtendibleEndIf, which makes the code harder to read and search. The variable names should be spelled consistently, with no change in behavior.

Two methods that refresh the if-field spec follow the same pattern. They start a local boolean at false. They fetch the last field before the selection from _model. They set the flag to true when that field is an EndIfField and EndIfHasElse reports it has no else. Then they call SetAvailableIfFieldTypes and assign the flag to HasPrecedingExtendibleEndIf. The local is misspelled "prevExtenstible". I want it to read "prevExtendible" so it lines up with the property name, and so that searching for "Extendible" finds both the variable and the property.

The rename is local to each method, so the logic and the order of the calls stay exactly the same. I'm leaving the duplicated logic between the two methods alone. Pulling it into a helper would be a separate refactor, and this change is only about naming. Other files in the same effort probably fix the same misspelling elsewhere, so I should grep the project for "Extenstible" to catch any remaining occurrences. No new test is needed, because behavior is unchanged. The existing tests around preceding extendible endif detection should still pass.